On the invoice detail window, the customer, billing contact, shipping contact and payment terms dropdowns do not work with the data their lists return. They show blank or wrong text, and the contact dropdowns do not yield a contact ID. Each dropdown should show the readable name and carry the record's key as its value. That way an invoice keeps the right customer, contacts and terms, and the window works for invoices created elsewhere, such as the invoice print path.

The invoice window fills its combos through cFunction.PopulateComboBox and passes a value column and a display column. For customers and payment terms it asks for "ListKey" and "Description". For both contact combos it passes null as the value column and "Contact" as the display column. These names probably do not match what objCustomer.List, objContact.List and objLooup.List(3, 1) return. The customer list appears to expose "RecordID" and "Customer Name". Contacts come back with "CustomerContactID" and "Name". The lookup list has "Name" plus a key column whose name is unclear but is the one the data carries. With no value column, a contact combo's EditValue is not the contact ID, so Billing/ShippingCustomerContactID cannot be read back reliably.

I will point each call at the columns that actually exist instead of aliasing columns in the List queries. Other screens probably rely on those datasets as they are, so that still needs a look before anyone touches them. The "All" entry stays on the customer and contact combos, and payment terms keep AddType.None. The invoice queries also need to read [Customer].[CustomerName] instead of [Name], since the print and list joins fail otherwise. A test should open the window on an invoice that has a customer and a contact. It should assert that each combo's EditValue is the stored ID and that the shown text is the name.